The PlateFinViews module's source files carry many leftover using directives for namespaces they no longer touch: localized resources, actions, utilities, module-level events and similar. This clutter hides the real dependencies of each view and view model and keeps stale references alive. We want only the imports each file needs, with behaviour unchanged.

This file imports several namespaces it probably no longer uses: BelneLia.EDR.Resources.LocalizedResources, Infrastructure.BasicViewModelDataTypes, Modules.PlateFinViews.Events, BelneLia.EDR.Events, Infrastructure.Actions and Infrastructure.Utilities. I drop them here and do the same sweep across the sibling PlateFinViews files. StringConstants stays; I only move it next to System. In this file I also add an alias, ResultsDataGridEvents, for Infrastructure.Events.ResultsDataGridEvents, while keeping the plain using for that namespace. The alias lets code name that namespace's events explicitly, which helps where a type name could clash with one in Infrastructure.Events.

The risk is an extension method or a type that is only reached through one of the removed namespaces. That would break the build rather than fail quietly, so a full compile of the module is the real check. After that, a quick smoke run of the plate-fin views and the results grid should show that behaviour is the same. No new unit test is needed, since no logic changes.